Some callback parameters in the tournament breakdown screen are named `obj`, which says nothing about what they hold. The error callbacks should name the short they receive `returnCode`, as the fighter-info error handler already does. The fighter-lookup success callback should name its argument for the fighter it is. This makes the callbacks easier to read, and the behaviour must stay exactly the same.

In the fight-setup path, two nested error lambdas take `(short obj)` and pass it straight to `OperationErrorHandler.SimpleMessageShowPopup`. In `OpenFighterInfo`, the success lambda given to `CompleteFighterFromID` takes `obj` and reads `obj.fighterSimpleDTO` and `obj.fighterAdditionalDTO` to build a `FighterInfo`. The same method's error lambda already uses `(short returnCode)`, so the file is inconsistent. `obj` also hides that the short is an operation return code and that the other value is a fighter.

I'll rename the short parameters to `returnCode` to match the existing handler, and rename the lookup argument to `fighter`. Every use is inside its own lambda body, so renaming each use together with its parameter is all that is needed. I need to confirm that `fighter` doesn't shadow a local or field in that scope. `redFighter` and `blueFighter` are separate names and live in the other method. Nothing outside these lambdas depends on the names, so no other file changes. There is no new behaviour to test; compiling cleanly and the popups still appearing on error is enough.